The test harness's `Game` class can only run console lines and capture output. The new aim, rifle and reload tests keep needing the same setup: give the guns, equip one, reload, then read the magazine, count inventory items and find live scene objects by name. That setup should be shared and short.

Today `Game` wraps the host and captures console output. It has `Run`, which executes lines and returns the text printed since, and it restores the old stdout on dispose. Every new test starts by giving the guns, equipping one and reloading. The tests also check the magazine, ammo counts, and spawned impact objects such as `BulletImpact`. Writing the same four commands and the same LINQ over `FindObjectsOfType<Transform>` in each test would be noisy and easy to get wrong.

So I add a few thin helpers on `Game` itself, which every test already creates. `Armed` runs "gunsgive", "equip", "press R" and "wait 200", and returns the output. I am assuming 200 frames is enough to finish a reload. `Mag` reads `GunController.Mag` for the current weapon. `Count` reads the inventory count for an item. `Named` is static because it searches the live scene rather than this game's state, and it returns an array so tests can diff snapshots with `Except`. This needs `System.Linq` and `UnityEngine` imports.